The check for whether an item can be upgraded with clues almost never says more clues are needed. Because the one-based upgrade level is compared directly with clues earned, the comparison fails for any clue count below the cap. The check should treat the current level correctly.

In CanBeUpgraded, needsMoreCluesForUpgrade compares ClueUpgradeLevel against CluesEarnt. The level is floor(clues) + 1, so it is always strictly greater than the clue count below the cap. With 2.0 clues the level is 3, and 3 <= 2.0 is false. With 2.5 clues, 3 <= 2.5 is also false. The existing comment even says the condition holds only when the fractional part is zero, though its own examples show it failing. The cause is an off-by-one: a one-based level is being compared with a zero-based count. I will compare ClueUpgradeLevel - 1 instead. Then 2 <= 2.0 and 2 <= 2.5 both hold, and I will rewrite the comment to match.

The isAtMaximumUpgradeLevel check still uses the one-based level against maximumUpgradeLevel, and that is correct. The log line stays as it is. A test should pin down integer and fractional clue counts, such as 2.0 and 2.5, and the case where the level equals maximumUpgradeLevel.